The first-order filter type enum is spelled differently depending on where you look. The dynamic processors write LOWPASS/HIGHPASS, the filter and NorraTor plugins write LowPass/HighPass, and another filter module writes EFirstOrderLowPass. The enum should have one spelling: `EFirstOrderFilterType.Lowpass` and `EFirstOrderFilterType.Highpass`. Every plugin that builds first-order Butterworth stages should use it. This matters because the mismatched names make the code hard to search and easy to break whenever the enum is touched. No filter's coefficients or behaviour may change.

In the dynamic processors, the coefficient builder is a big switch over filter modes. Cases 0, 5, 10 and 15 each add a first-order Butterworth stage. So do two cascade branches that pair a third-order section with a first-order one. Each of these calls `FilterMath.ButterFirstOrderFilter` with `EFirstOrderFilterType.LOWPASS` or `HIGHPASS` and casts the result to `FilterCoefficients`. Two places use `FilterMath.ButterFirstOrderFilters` instead, which takes two type arguments. One is the Bessel branch in the low-pass range, which passes LOWPASS then HIGHPASS. The other is case 18, which passes HIGHPASS twice. Other plugins spell the same members LowPass/HighPass or EFirstOrderLowPass, so readers have to guess which spelling is meant.

The root problem is naming, not arithmetic. The enum is being settled on `Lowpass` and `Highpass`, and every call site has to follow. In this file the work is purely mechanical. I swap LOWPASS for `Lowpass` and HIGHPASS for `Highpass`. I leave untouched the cutoff, the `twoPoleCorrect` argument, the sample frequency, the booleans passed to `ButterFirstOrderFilters`, and the order in which stages are added. The pattern of resetting `twoPoleCorrect` to 0.0 after the first stage also stays as it is.

One alternative is to keep the old names as aliases with the same underlying values, so that call sites need not change. I'm not doing that. Aliases would keep three spellings alive, and the aim is one. Another option is to rename only this file and leave the rest for later. That fails too, because once the enum's members are settled, any leftover spelling stops compiling. The Filters plugin, the NorraTor plugin and the other Filters module all need the same edit, and further files probably do as well. Before finishing I'll search the whole solution for LOWPASS, HIGHPASS, LowPass, HighPass and the EFirstOrder-prefixed forms.

The main risk is swapping the meaning, such as writing `Lowpass` where HIGHPASS stood. For each call I check that the low-pass modes map to `Lowpass` and the high-pass modes map to `Highpass`. In the Bessel branch, the `ButterFirstOrderFilters` call pairs a low-pass first type with a high-pass second type. I keep that exactly as written so this stays a pure rename. Whether that pairing is intended is a separate question worth raising, not something to fold in here. I also need to check whether any code persists or parses these enum values by name, for example in presets or config. If it does, renaming members could break loading saved data, and that would need separate handling.

Keeping the numeric values stable matters too. If the enum's underlying values stay as they are, anything that stores the value as an integer is unaffected. I'll confirm that in the enum's definition rather than assume it.

For tests, the useful check is that coefficients don't change. For each switch case that uses a first-order stage, at a fixed cutoff and sample rate, the list of `FilterCoefficients` should match the values produced before the rename. That includes case 18, the Bessel branch, and the cascades mixing third- and first-order stages. A direct test of `ButterFirstOrderFilter` with `Lowpass` and `Highpass` should also confirm the expected behaviour: low-pass gives unity gain at DC, high-pass attenuates at DC. That pins the names to the right behaviour.